Code that works against the camera-manager interfaces cannot reach the small selection camera: it cannot move it over a region, render a layer into it, read back its texture or position, or include it in hit-test cache keys. Nor can it ask the scene-graph camera manager whether external output is active. Colour picking and workspace selection hit-testing need all of this without depending on concrete manager classes.

Today ICameraManager offers the camera graphics, the orthographic size and the background colour, and ISceneGraphCameraManager offers the viewport camera, its active state and screenshot consumer scopes. Nothing lets a consumer place a selection region of a given width and height, render a TTSceneGraphLayer into it and fetch the resulting Texture2D. Features such as the colour picker, which reads the colour under a finger from the workspace camera's output, probably have to reach past the interfaces to get at that. I am adding move, render, texture and position get/set operations to ICameraManager, plus a hook that writes the selection state into a SelectionHitTestCache.KeyBuilder. The cache key then changes whenever the selection moves, so stale hits get invalidated. I am also adding a query on ISceneGraphCameraManager for whether external output is active.

Every implementer of both interfaces, including any test doubles, has to implement the new members. Those implementations still need a look. Before the first render the texture may not exist yet, so callers should expect that. Tests should check that setting and then getting the position gives the same value, that the key differs after a move, and that a render after a move gives a texture for the new region.